The order detail page's code is hard to follow. The row template for the order list goes through a helper that holds an array of parent objects it never uses. The two checkbox handlers have names that don't say which box they serve. One exception handler stores a message that nothing reads. The aim is code that is easier to read, with the page behaving exactly as it does now.

Right now the page builds OrdersList.ItemTemplate through a small nested OrderItemTemplate class. Its LoadDataTemplate simply calls root.CreateOrderDetailCell(). Before the content is set, the constructor fills its parentValues array with the template, the list, the grids, the frame, the page and, after the fact, the ScrollView. Nothing in the loader reads that array, so it only keeps references alive and makes the layout code confusing. Since CreateOrderDetailCell is already a parameterless method that returns a ViewCell, I can pass it straight to the DataTemplate constructor. That lets the helper class go away, and the ScrollView can be assigned to Content inline.

The handlers are called CheckBox_CheckedChanged and CheckBox_CheckedChanged_1, which hides the fact that one serves the header select-all box and the other serves each row. I'll rename them to CommonCheckbox_CheckedChanged and ItemCheckBox_CheckedChanged. The subscriptions in both the layout code and CreateOrderDetailCell need updating, as does the comment that names the header handler. The status-update catch assigns ex.Message to a local that is never used. I'll make it a bare catch with a note and keep the swallowing behaviour as it is. The risk here is only to wiring, so a test should confirm that rows still render, that ticking a row updates the header box, and that select-all still ticks every row.